When a position's price data is applied in the document editor, the quantity field is always overwritten with the position's price quantity. This discards a quantity the user has already entered or that is fixed. An empty quantity should still be prefilled, but an existing one should stay.

Right now, once the block that sets tbEinzelpreis and computes tbGesamtpreis from tbEinzelpreis.Value * tbMenge.Value / pos.MengeProPreis has run, the code unconditionally assigns pos.MengeProPreis to tbMenge.Value. The existing comment even admits that Gesamtpreis was calculated with the quantity that applied before this assignment. So the user's quantity is thrown away, and the total shown may no longer match the quantity on screen. The cause is that unconditional overwrite.

I'll guard the assignment so it only happens when tbMenge.Value is 0. That treats a zero quantity as empty and prefills it with MengeProPreis. My reading is that changing tbMenge probably triggers the recalculation of Gesamtpreis through its change handler, but that still needs a look. Any nonzero value, whether typed in or locked, is left alone, and the total computed earlier stays consistent with it. A test should cover three cases: an empty quantity is filled with MengeProPreis and the total updates, an entered quantity survives with the matching total, and a locked quantity is not overwritten.